When I open the edit dialog for a menu page or a user, the checkboxes don't show what that page or user already has. A page's assigned generators aren't ticked, and a user's permissions aren't either. Ticks can also be left over from whatever was edited before. Editing should start from the item's real state, so saving doesn't quietly drop or add assignments.

Right now the edit handlers in the menu and user view models do two things. They store the original as OldMenuData or OldUserData, and they clone it into CurrentMenuData or CurrentUserData. They never touch the shared checkbox collections, GenNameList and PermissionList. So each item's IsChecked holds whatever it was last set to, and it has no link to the object being edited. The fix is to reset every item on each edit. For menus, a generator is ticked only if the page's GenList contains its GenName, and a null GenList counts as nothing ticked. For users, I walk Permission's properties, match each one to a list item through PermissionHelper.GetDescription, and tick the item when that property is true on UserPermission. I probably need to check that the descriptions are unique.

The test should edit one item and then a second one, and check that the ticks both appear and clear. That catches stale state from the first item. Users need a set with WriteCalibration true and UserManage false, and then a flipped one. For menus I save a generator, then edit one page that lists it and one that does not.